The main menu can stay stuck on the "Low energy. Please wait..." screen. This happens when Energy starts after the menu, and also when energy comes back while the game is running. Only a restart opens the menu. Opening the exit panel or pausing also breaks in a scene that has no ads manager. The menu should go on once energy is available, and both actions should work without ads.

Right now MainMenu decides between the low-energy notice and Loading only once, at startup. If Unity happens to start the menu before Energy, Energy.Instance.count still reads zero at that moment. The menu then shows the wait screen and never checks again. Energy has the same problem: it refills only in its own Start, so time passing while the app is open gives no energy back. The exit path in MainMenu and the pause path in GameMenu call AdsManager.Instance.ShowInterstitial() without checking for null, so both throw when a scene has no ads manager.

I'll make MainMenu's Update call Loading() when state is still Init, the confirm button is inactive and Energy.Instance.count is above zero. In Energy's Update, when count is at or below zero and enough stocked time has passed for one restore, it runs Start() again. Reusing Start is simpler than copying the refill math. Both ads calls get a null guard.

The tests should reorder the roots so Application starts last and check that MainPanel appears. They should move lastTimeLaunched back thirty minutes and expect "1 / 30" and the menu. They should also clear AdsManager.Instance before opening the exit panel.